Dynamic tunings never reach the game. The server's tuning data has no field for them, no copy ships with the game, and the dynamic tuning manager does nothing when tuning data arrives. Slot themes also name custom mechanics with serialized settings, but those mechanics are never built at boot. Both should work, so that tuning-driven behaviour and theme-specific mechanics actually run.

At boot, BootScene loads the shipped tuning tables (paylines, xp levels, forced results) from Resources into the game loading manager. The tuning data manager fills any server-empty text table from those copies. Dynamic tuning is not part of this path. TuningData has no field for it, and DynamicTuningManager.GotTuningData is empty. So I'm adding a dynamicTuning string, a shipped Tuning/dynamic_tuning asset loaded into _dynamicTuningFile, and the same empty-string fallback used for forceResults. GotTuningData will then pass the text to GotDynamicTuning. DynamicTuning currently reaches the manager through the brain's _dtm. I'm switching it to DynamicTuningManager.instance, which is probably the one instance that now receives the data.

For themes, after the JSON is populated I create one container per theme from Prefab("custom mechanics - " + lowercased id). I add each named component, resolving the type name against the assembly that Brain lives in, and populate it from the matching serialized JSON. This only happens when _customMechanicsTypes is non-null. I'm assuming _customMechanicsSerialized has the same length and order. A type name that doesn't resolve would make AddComponent fail, so a test should cover a theme with mechanics, a theme without, and a server reply that leaves dynamicTuning empty.